Quest-linked movers misbehave once they are switched on. A non-wheeled cart set to move horizontally or vertically is pushed against its direction while it is below its maximum speed, so it never really travels the way it should. Wheeled carts turn their hinge motors on no matter what and do not react when their quest finishes. What is wanted: a plain mover accelerates along its direction until it reaches maxSpeed. A wheeled mover's motors stay off until its quest is done and start once it is.

In FixedUpdate the non-wheeled branch computes difference as the absolute velocity minus maxSpeed and multiplies it by moveForce. Below maxSpeed that value is negative, so the force points against direction. The comment even says so, and it is backwards from what a mover should do. Reversing the subtraction to maxSpeed minus the absolute speed makes the force push along direction and shrink toward zero at maxSpeed. Above maxSpeed it turns into a braking force. That is the behaviour I want, so I rewrite the comment to match. The vertical branch has the same sign error and needs the same fix.

For wheeled movers, MakeWheels currently sets useMotor to true on every hinge unconditionally, so turnedOn has no effect on them. I tie useMotor to turnedOn instead of adding a separate gate in FixedUpdate, because the motor is the only thing that drives wheeled carts. The quest check sets turnedOn to true or false, and nothing refreshes the hinges afterwards. So after that check I call MakeWheels when wheels is set, which pushes the current state to the motors. Re-assigning the motor struct each time looks harmless. I also note in the TurnEngineTo summary that the motors run only while turnedOn.

A test should pin down two things. A horizontal linked cart ends up with a positive x velocity no higher than maxSpeed. A wheeled cart linked to an unfinished quest has useMotor false, and it flips to true one step after that quest's flag is set.